The API endpoint path fields in the launcher's main class have confusing names. They are called "Root" when they hold routes, and the register one has a stray "ad" suffix (RegisterRootad), which looks like a typo. This makes the request code harder to read and search. I want these path fields renamed consistently as routes, with the typo gone. Every request method that builds a URL should use the new names. The endpoint strings and the requests sent to the API must stay exactly as they are.

Each request method in this class builds its URL by joining ApiAddress with a path field. LoginRequest uses LoginRoot, MeRequest uses MeRoot, and CompanyRequest uses CompanyRoot plus the domain. RegisterRequest uses RegisterRootad. CreateNewMeetingRequest uses MeetingRoot, and MeetingRequest uses MeetingRoot plus the meeting id. The values are plain paths such as "/api/auth/login" and "/api/companies/membership/". Calling them "Root" is misleading, because they are routes, not a base. The "ad" tail on RegisterRootad has no meaning I can find and reads as a slip. The code itself suggests the fix: there is one base (ApiAddress) and several routes, so the names should say "Route".

I am keeping the change to a straight rename: LoginRoute, RegisterRoute, MeRoute, MeetingRoute and CompanyRoute. The string values and the way the URLs are concatenated stay as they are. I could pull the paths into a separate constants class or make them const. But that widens the change beyond a readability fix, and these are plain instance fields today, so I leave their form alone. No other file changes with this. The fields carry no access modifier, so in C# they are private to the class, and nothing outside should reference them. A build will confirm that no stray use of an old name remains.

Everything that reads these fields has to switch at once. That covers the login, me, company, register, create-meeting and fetch-meeting requests. I will search the class for "Root" to make sure no usage is missed, since a leftover reference would fail to compile rather than misbehave quietly. While doing this I notice that MeetingRequest appends meetingid directly to "/api/meetings" with no separator between them. That is worth a separate look, but it does not belong in a rename.

The outcome a test should pin down is that the composed URLs are byte-for-byte the same as before. Login should still go to ApiAddress plus "/api/auth/login" and register to "/api/auth/register". Me should still hit "/api/users/me" and create-meeting "/api/meetings". Company should still hit "/api/companies/membership/" followed by the domain. These methods build HttpWebRequest objects inline, so checking the URI probably means asserting on the request before it is sent, or a quick manual pass through login, register and meeting creation against the API.